The K01 fan relay is driven through the generic second digital output name on the master servo's Bellarex drive, not through a name that says it is the relay. Every other K01 file is moving to plain, descriptive enum names. The fan startup, the shutdown after the disable/e-stop timeout, and the current/temperature hysteresis switching should all address the relay by what it is, so the intent is obvious.

This file writes the fan output on Configuration.MasterServoID in four places. One turns the fans on at startup. One turns them off once TimeoutDisable minutes have passed in Disable or EStop, if Parameter.Relay1Real is set. The other two switch them on and off with hysteresis: one drops the output when Servo.GetAllDriveIItMax() and GetAllDriveTempMax() both fall below their deadbands while Parameter.Relay1 is true. All four pass BellarexDout.Dout2, and the bookkeeping around them already says Relay1. The generic output name hides what is wired there, so I'll use BellarexDout.Relay1. That also matches the other renames going on in K01: StateType.Park and Disable, LogType.Warning and Error, BellarexInputMode.Homing.

I don't want a local alias or a comment on each call. The enum member itself should carry the meaning, and all four call sites have to change together, or the on and off paths would use different names for the same output. The one thing to confirm is that BellarexDout.Relay1 has the same underlying value as the old Dout2, so the same physical pin still switches; I still need to look at the enum definition. A test should check that startup, the timeout shutdown and the hysteresis thresholds each write that same output with the right true/false value, and that Parameter.Relay1 stays in step.